The method that turns the remote field list into sync entries has misleading local names. The list is called `remoteTaskItems` even though it holds field items, and each new entry is called just `i`. The names should say what they hold, so readers of the sync code aren't misled or slowed down.

Right now the method walks `remoteFieldItems`, builds a `RemoteSyncItem` for each one and returns the list. The list is named `remoteTaskItems`, which is probably left over from similar task-sync code, and each new entry is `i`, a name usually read as an index. Neither says what the value is. I'll rename them to `remoteSyncItems` and `syncItem`, and touch nothing else: the null check on `remoteFieldItems`, the object initializer and the returned value stay exactly as they are.

Both names are local, so nothing outside the method needs to change. I'm doing the same kind of cleanup elsewhere (`tmp1`/`tmp2` become `refLineStart`/`refLineEnd`, `hd` becomes `item`), so naming stays consistent across files. Behaviour doesn't change, so no new test is needed. Existing sync tests, if there are any, should still pass: a null remote list should still give an empty result.